The language button still reads and writes the current language, the previous language and the active-language check through members with unclear names that the options and localization table no longer use. It should use the readable names, and switching languages and highlighting the active button must keep working.

Today UpdateState compares GameInfo.lvu with the button's label text, View.lzk. On a match it colours the label green and enables Switch. OnClick first copies Options.gye into gyf, then sets gye from GetStringToSystemLanguage(View.lzk). After that it calls SetDefaultLanguage and fires EVENT_NotifyUpdateLanguage. Elsewhere these members are becoming Options.Language and Options.FallbackLanguage. GameInfo is now a CSV-backed table that exposes CurrentLanguage, and it also keeps a Language alias. I use CurrentLanguage directly rather than the alias, because it says what is being compared. I map the fields one to one and keep the logic as it is.

The order in OnClick matters. LobbyController returns early unless FallbackLanguage or Language is Japanese, so the previous language must be saved before it is overwritten. LobbyController now casts SystemLanguage.Japanese to int when comparing. That suggests Language holds an int, so I still need to check that the type returned by GetStringToSystemLanguage fits it. A test should check three things after a click: FallbackLanguage equals the old Language, Language equals the mapped label, and only the button whose label equals GameInfo.CurrentLanguage turns green.